The PBX logs page needs a way for users to choose which time range of logs they view or download, presumably through a time selection dropdown. Today the page gives no such choice. The test that reads the logs JSON embedded in the page has to keep working once the page's script initialization changes shape.

The test loads PBXLogs.aspx for the "Logs Alpha" PBX. It then pulls the logs array out of the inline script with a regex. That regex looks for the quoted guid, then a comma, then a JSON array, then the text ");pbxLogsGuiController". So it assumes the guid is the argument right before the array in the controller initialization. I am adding a log time selection to the page, and its client id, "DropDownListLogTimes", probably gets passed into the initialization call just ahead of the guid. Once that happens the old pattern may no longer anchor where it should.

I am tightening the pattern to match the dropdown id, the guid and the array in that order. This pins the test to the new argument layout, which is better than loosening the regex: a looser match could pick up a different array. The assertions stay the same. The log names "tsp" and "xcc", the paths of the second log, and the zip download with an empty date parameter still need to hold. The page markup and the script call that emits these arguments have to change to match, and that still needs a look.